The OleDb data-access code that maps a row onto the access monitor log object sets its date fields (change_time, create_time, delete_time, time) by wrapping each parsed value in an explicit nullable constructor. This is noisy and unlike the rest of the codebase. The aim is to tidy these assignments into plain, idiomatic C# and leave the mapped values unchanged.

In the row-to-model mapping, each date column is checked for a non-null, non-empty string. The value is then run through DateTime.Parse and passed to new DateTime?(...) before it goes onto accMonitorLog. The fields are probably declared DateTime? in the model, which is why the wrapper exists. C# has an implicit conversion from DateTime to DateTime?, so the wrapper adds nothing. Assigning DateTime.Parse(...) directly gives the same value, and a column that is empty or null still leaves the field untouched because the guard conditions stay as they are. I will not switch to TryParse or add culture handling here. That would change behaviour on malformed input, and the goal is to clean up, not to re-semantic. The other cleanups going in with this follow the same spirit: stray double semicolons, dead locals, and magic numbers replaced by enum casts.

The edge cases are unchanged. A non-empty but unparseable string still throws from DateTime.Parse, exactly as before, and parsing still follows the current culture. If any of these four fields were ever declared as plain DateTime, the old code would not have compiled, so the types are probably all nullable. A test should cover three cases: a row with valid date strings yields the same DateTime values on all four fields, an empty column leaves its field null, and a garbage string still raises a FormatException.